The hand-written render-tree code across the accounting pages wraps attribute values in redundant casts such as (object)Filter and method-group delegate casts. This adds noise and makes the BuildRenderTree methods harder to read and maintain. The attributes should be passed without the unneeded casts, and behaviour must stay the same.

In this component's BuildRenderTree, the CustomFilters attribute is passed as (object)Filter. The cast carries no meaning here. The comment says the same Filter instance is handed to the template and bound by the filter editors, and boxing or upcasting a reference does not change which instance the template receives. The cast is clutter, and it is inconsistent with neighbours like the literal true passed for AllowPagination. I am dropping it so Filter goes in directly. The value and the sequence number 6 stay unchanged.

The same cleanup applies to the sibling pages, including JournalEntries, the vouchers page, StatusSelector, IncomeStatement and the aggregate columns. I should check that each call without a cast still resolves to a suitable AddAttribute overload. Enums, ints and filter objects should probably go to the object overload. Method groups like GetListCount and GetReceipts are the risky part, because without a delegate cast they may not convert to object, so each one needs a compile check. Generic RenderFragment casts, such as for BottomRight, stay as they are. A test should render the template and assert that its CustomFilters parameter is the very same Filter reference.